The billboard brush tool's preview update and its point-adding code use placeholder local names such as `num` and `num2`. From the names alone you cannot tell which value drives the preview colour, which drives the preview size, or which holds the per-point rotation in degrees. We are cleaning up generic local names across the codebase so the code reads clearly and maintainers can change it without re-deriving each variable's meaning. This tool should get the same treatment. Behaviour must stay exactly as it is.

Today the preview update builds a single-point mesh. It computes `MathX.Sin((float)Time.WorldTime)` twice, once into `num` and once into `num2`. Each result is run through `MathX.Pack` and used to lerp between `MinColor`/`MaxColor` and between `MinSize`/`MaxSize`. In the point-adding path, a second `num` holds a rotation in degrees. It is lerped unclamped between `MinRotation` and `MaxRotation` using a `Gap01` of a random value and `RotationGap`. That value is converted to radians only when `UseRotation` is set. Reusing `num` in two different methods with different meanings makes the code harder to follow, and the comments already in place end up carrying the explanation.

I'll rename the two sine samples to `colorWave` and `sizeWave`, and the degree value to `rotation`. I considered merging the two sine calls into one shared variable, since they compute the same expression. That would be a small behavioural and structural change, though, and this pass is naming only. Keeping two separate locals keeps the colour and size paths independent and keeps the change a pure rename. I'll leave `index` and `index2` alone because they are only literal zero slots. The degree-to-radian multiply by `Math.PI / 180f` stays exactly as it is.

No logic changes. Each renamed local is used only within its own block, so nothing elsewhere depends on these names. Other files are getting the same treatment independently. There is no new test to write. Existing behaviour is enough: the preview colour and size should still oscillate with world time, and appended rotations should still be in radians. Compiling cleanly confirms that every use was renamed consistently.